In the multi-group Feed Requirements Report, when it is broken down by location, the feed rows do not line up with the location columns. Each group adds its own entry, so a location with two groups pushes later values into the wrong columns, and a location with no groups gets no value at all. Each location column should show that location's total for every feed, and 0 when the location has no groups.

In the ReportsCode loop that builds the per-feed amounts, FeedDMFedList and FeedAFFedList get one entry appended per cattle group, walking locations and then groups. The existing comment even says so. The report columns are per location, though. A location holding two groups therefore produces two entries, and an empty location produces none, so the values shift against the column headers. I could pre-sum into a separate per-location array and append afterwards, but TotalLocDMFed(j) and TotalLocAFFed(j) already accumulate by location index j inside the group loop. The simplest matching shape is to add one zero entry for each location before the group loop and then add each group's DMFed_Tons and AFFed_Tons into Item(j). This also covers empty locations and groups with no recipe or without the feed. I will update both explanatory comments so they describe one entry per location. Whatever consumes these lists downstream probably assumes one entry per column, and that still needs a look.

The test should place an empty location first, followed by a location that has two groups. "Location 1" presumably already holds "High Cows" from setup, and I add "Fresh Cows" to it. The silage row should then read "0.0" in the empty location's column and the monthly as-fed sum of both groups in the next column.